When a record is unlocked, the change-history entry stores the current user as the previous lock holder rather than whoever actually held the lock. The audit trail should record the real former lock owner. Otherwise history misattributes who held locks.

The lock button handler toggles Lock_manID. If it is empty, it sets it to LoginUserHelper.USERID. Otherwise it presumably clears it, which is the unlock path. The handler then builds a ChangeInfo for the audit log. On unlock it sets ci.OldValue to LoginUserHelper.USERID and NewValue to empty. That is only correct when the person unlocking is the one who locked it. If someone else, perhaps an admin, releases the lock, the log wrongly names them as the prior holder. By the time the ChangeInfo is built, Lock_manID has probably already been overwritten, so it cannot be read there.

I'll capture Lock_manID into a local at the start of the confirmed branch, before any mutation. Then I'll use that local as OldValue in the unlock case. The lock case, where OldValue is empty, stays correct. A test should lock as user A, unlock as user B, and check that the change entry's OldValue is A and its NewValue is empty.